The end-to-end boss-fight test does not check that the boss appears in the combat HUD's enemy HP bars. It also still tolerates "HpFlyEffectPool" errors raised by the boss's damage number. Now that the damage-number prefabs exist, the test should require the boss to have a visible HP bar and should fail on any logged error.

Today the test waits for actor 3 and passes it straight into DamageCalc.Excute, so nothing checks the HUD while the boss is alive. At the end it calls NoErrors only after filtering out any message containing "HpFlyEffectPool". The comment there says that pool item prefab was still missing, so a boss hit would log an error. With those prefabs in place, the filter now hides nothing on purpose and could mask a real regression. So I drop it and pass GameBoot.Errors straight through.

For the HP bar, I keep the boss from WaitFor(3) in a local. I find the EnemyActorBars under the active UICombatStage and read its private "HPS" list through GameBoot.Field. Then I assert that some EnemyHPBar is not hidden and has its private "Actor" field equal to the boss. This mirrors how the test already reaches private state, and it avoids adding test hooks to game code. The check has to happen before the lethal hit, because the bar may hide or be removed once the boss dies. Reading private fields by name is brittle if they get renamed, but that is acceptable here.